The custom protobuf model cannot serialize a UserLootTrackingListMessage yet, so loot tracking lists do not survive a round trip. It should write each entry in order and skip null entries, the same way the other list messages behave. A list with a null in the middle should come back shorter, containing only the non-null entries.

The model class GarnoLor already has a Read for this list type that merges into an existing message, but it has no matching Write. The message is a ProtobufList of UserLootTrackingMessage whose backing array is `values`. I cast to ProtobufList<UserLootTrackingMessage> to reach that array, as the reader probably does. I follow the pattern used for OrderSlotListMessage. Derived types are rejected with ThrowUnexpectedSubtype, and a null array writes nothing. Each non-null item is written as field 1 with WireType.String, wrapped in StartSubItem/EndSubItem and encoded by the existing per-item Write overload. Null items cannot be encoded, so they are skipped instead of throwing. That means the array read back can be shorter, and the doc comment should say so.

The test builds a list of three entries with a null in the middle, writes it and reads it back. It should check that the result has length 2 and that every element is non-null. Whether reading merges into or replaces existing values is a Read concern and stays as it is.